Posting a record via the other-FTP option fails when the image path uses forward slashes, as it does on Linux. The renamed copy that gets uploaded lands in the wrong place, so the upload and the recorded file name are wrong. Posting should work with either path separator.

RenameFile builds the new file's full path by taking m_strFileName up to and including the last backslash, then appending sNewFileName. When the loaded document's path uses forward slashes, as on Linux, LastIndexOf("\"c) returns -1. Substring(0, 0) is then empty, and the renamed file (for example ID000000001.tif) is written to the working directory instead of next to the source image. Whatever runs next, probably the FTP upload, may then look for it in the wrong place.

The simplest fix is LastIndexOfAny with both '\' and '/'. That keeps the existing Substring shape and still behaves the same for Windows paths. Path.GetDirectoryName with Path.Combine would also work, but on Windows it handles mixed separators differently, so I'd rather keep this change small. A test should post through the other-FTP path with a Linux folder. It should check that the upload completes, that the record stores ID000000001.tif with the right PageCount, that the uploaded file has the expected number of pages, and that no stray .tif is left beside the source. The test's final assertion is that record.tif is the only .tif file left in the folder.